After a SALARY record travels through data-contract serialization (for example across a service call), its per-field modification flags come back wrong. Fields that were never touched on the sending side show up as modified on the receiving side, apparently because a flag can be read in before its value and the value's setter then raises it again. Consumers rely on these flags to decide which columns to write, so a round-trip causes spurious updates. A deserialized SALARY should carry exactly the modification state it was serialized with, while ordinary property assignments keep marking fields as modified.

Each property on SALARY follows the same pattern. The setter compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag to true. The comment on OPERATE_DATE says the setter only ever raises the flag and never clears it. That is fine for normal use, but the class is a [DataContract], and the serializer pushes values through these same setters when it rebuilds an object.

The trouble is ordering. The serializer reads members back in name order, so a Modify_ member for a field can be read before the field itself. The flag first lands as false, as it was sent. Then the value arrives, and because it differs from the freshly created default, the setter flips the flag to true. Every field holding a non-default value comes out flagged as modified, whatever its flag was before serialization. I'm inferring that the flags are themselves data members from the fact that they survive at all. That is probably the case, but I want to confirm it on the flag properties.

I see a few ways to fix this. One is to give the data members explicit Order values so every flag is read after its value. That touches every attribute, is easy to get wrong when fields are added, and changes the wire ordering other consumers may depend on. Another is to clear or recompute flags in an [OnDeserialized] callback. That throws away the real modification state the sender meant to carry. The cleanest option is to let the setters know they are being driven by the serializer. I'll add a private non-serialized _deserializing field, set it in an [OnDeserializing] callback, clear it in [OnDeserialized], and have each setter skip raising its flag while it is true. The value still gets stored, so only the flag bookkeeping is suppressed. Since DataContractSerializer doesn't run constructors or field initializers, the field starts as false by default and the OnDeserializing callback is what turns it on.

Every setter that raises a _Modify_ flag needs the guard: OPERATE_DATE, OPERATE_USERID, OPERATE_USER, SALARY_DESC, SALARY_ID, STAFF_ID, WAGEMARK_ID, PAY_TIMES, OVERTIME_PAY, OTHER_PAY, WELFARE_ALLOWANCE, WAGE_PAYABLE, UNEMPLOYMENT_INSURANCE, REAL_WAGES, RELEASEDATE and WAGE_LEVEL. I should scan the rest of the file for any other property that sets a flag, so none is left unguarded. In SALARY_ID the encrypted-id cache is cleared outside the change check, and I leave that alone so SALARY_ID_Encrypt still recomputes after deserialization.

For edge cases, a flag serialized as true must stay true, and that holds whether the flag is read before or after its value. If deserialization throws partway, _deserializing stays true, but that instance is discarded, so I won't guard against it. Once deserialization finishes, the flag is false again, and later assignments mark fields modified as before.

Tests should round-trip a SALARY whose values are non-default and whose flags are all false, and assert the flags are still false afterward with the values intact. They should also round-trip one with a mix of true and false flags and check that each comes back unchanged. Finally, after deserializing, assigning a new value should raise that field's flag, which shows the guard is lifted. Including SALARY_ID in the round-trip would also confirm that SALARY_ID_Encrypt reflects the deserialized id.